The file list filter needs its test to cover a file whose name has no extension but equals an enabled type, such as a file named just "pdf". Such a file should never count as that type, even when the filter text is empty. Without this case, a regression could wrongly show it in the filtered list.

The D4 test builds a filter over four files, each with a real extension. Filtering on "REP" yields only "Report.pdf". Filtering on empty text keeps "Report.pdf", "notes.docx" and "photo.png" and drops "report.txt", whose type is presumably not enabled. Nothing here checks a name that has no dot but is spelled like an enabled extension. A naive extension check, for example one that takes everything after the last dot and so returns the whole name when there is no dot, or one that only tests whether the name ends with "pdf", would accept a file named "pdf" as a PDF.

I am adding "pdf" to the input list without changing the expected results. It must not appear when the text is empty, and it must not appear for "REP" either. I am also extending the comment so it says an extensionless name has no type. Whether the filter code itself needs fixing still needs a look. The merge test elsewhere probes a similar edge case with a short name "b" that has no extension.